The shared test helpers for the interactable tests (hosts without players, arcade screens, sounds) sit in a static class called T10. Other test helpers, such as T11b, also have opaque codes for names. A reader of a test can't tell what these helpers provide. Give them descriptive names so the test suites read clearly, with no change in behaviour.

The helper class T10 is described as "Helpers for J27–J38: a host without players, arcade screens, sounds". It exposes Net, StartServer, Sounds, Ref and Arcade. Tests for cabinets, interior doors, puzzle doors, Pong, arcade machines, triggers, basketball and roulette all call it by that name. I'll rename the class to InteractableWorld. That matches what it builds and sits alongside TestWorld. T11b in the trigger tests becomes EnemyScene for the same reason. I'm renaming the class itself, not adding a forwarding alias under the old name. An alias would keep the opaque name around, and in a test project nothing outside the tests depends on it.

This is a pure rename. Every call site across the test files has to be updated, and the cabinet and interior-door tests in this file are among them. Method names and arguments stay exactly as they are. The real check is that the project compiles with no T10 or T11b references left. After that, the existing tests should pass unchanged, with no new assertions needed.